Adding a carousel, or choosing one from the carousel setup, does not leave the new or chosen carousel on screen. The scene falls back to the first carousel of its view, so the window title names a different carousel and the user ends up editing the wrong one. The carousel just added or selected should stay current.

When a view is applied and its carousel list is not empty, the code always calls scene.SetCarousel(carousels[0], carouselAttach). Showing a carousel goes through its view, which the comment attributes to Scene.ViewCarousel. So picking or adding a carousel switches to that view, and the view then resets the current carousel to its first entry. I could stop ViewCarousel from applying the view, but probably other callers still need the view applied. The narrower fix is to skip the reset when carousels already contains scene.GetCurrentCarousel()?.id. With no current carousel, that id is null and Contains returns false, so the scene still falls back to the first carousel as before. A current carousel from another view also still triggers the reset.

In the test, after addcarousel_btn I dump WindowTitle and expect the new carousel rather than the first one: "Carousel: Carousel_…; Config: 0", with a regex because the generated suffix varies. The old sequence used nextcarousel_btn to land on Ruota before the second removal. That depended on the reset, so I select Ruota through select-carousel_drop instead. The removal prompt should still appear exactly twice.